Several helpers on c_UAB and WordBinaryFile have opaque names such as c_O4Y, c_KH3 and c_GG2, so OLE-embedding code is hard to read and review. Give them descriptive names that say what they do, with no change in behaviour, so maintainers can follow how OLE class IDs and types are resolved.

When copying an embedded OLE object, this file builds a fresh OleCompoundFile named after the storage and stamps the root entry's c_T7V with the result of c_UAB.c_O4Y(oleObject.c_O2X). From the usage, c_O4Y maps the object's type to a class identifier, but the name says nothing about that. The same call appears in the OLE object class and in c_JXA. c_KH3 (it turns a ProgId string into an OleObjectType) and WordBinaryFile.c_GG2 (it hands the container to the object pool) have the same problem. I plan to rename them GetClassId, GetTypeByProgId and AddObjectToPool.

This is a rename only, so no signatures or logic change. Every call site has to be updated together or the build breaks, and the comment that mentions c_GG2 should be updated with them. I still need to search the project for any other callers, including ones reached through reflection or strings. Existing tests that round-trip embedded OLE objects should pass unchanged. A test that checks the copied storage's class ID matches the object's type would fix the intended behaviour in place.